The line-drawing code for dashed and dotted styles is hard to read. Its direction ratios have names like xxx and yyy that say nothing, the dash length variable is misspelled, there are casts that do nothing, and drawLineWithStyle builds a Pen, sets its dash style and disposes it without ever using it. This is part of a wider cleanup across the report library to make the code easier to maintain. The wanted outcome is clearer names and no dead code, with rendering unchanged: normal, dashed and dotted lines must come out exactly as they do now.

drawLineWithStyle starts by creating a Pen from color and Style.getWidth(). It sets DashStyle.Dash or DashStyle.Dot depending on the style type, then disposes the pen at once. Nothing reads it, so the block is dead code and costs an allocation on every call. The routine then takes the LINE_NORMAL early return, or picks a segment length and gap (10 and 10, or 1 and 5 for LINE_DOTS). It steps along the line and draws each dash through drawSimpleLine. The direction is stored as xxx = xsize/l and yyy = ysize/l, which are the cosine and sine of the line's angle. The earlier block that picks addh and addw compares the same ratio against Math.Cos(3.1415/3) and Math.Cos(3.1415/6). Naming them cosine and sine makes those comparisons and the x3/y3/x4/y4 stepping read directly as trigonometry.

I'll drop the unused Pen entirely rather than try to wire it into drawSimpleLine. Using a real dashed Pen would change how lines render, and the task is about readability, not behaviour. The manual segment loop is what actually draws the pattern today, so it stays. I'll rename iPixLenght to iPixLength in all four places: the declaration, the dots override, the x4/y4 computation and the cont increment.

The casts can go because xsize and ysize are ints divided by the double l, so the division already happens in floating point. Math.Sqrt already returns double. The (int) truncations inside the loop stay as they are, because they decide which pixels each dash covers. The arithmetic is otherwise untouched, so every x3/y3/x4/y4 value, and therefore every drawSimpleLine call, should be the same as before. The one thing I'm giving up is whatever the discarded Pen constructor itself did. It draws nothing, so removing it probably has no visible effect.

Other files in the library are getting the same kind of cleanup: sgt becomes advance in the expression tokenizer, valor becomes value, longitud becomes valueWidth, founded becomes found, and redundant double casts on Math results go away. The local names here are private to the method, so no callers are affected. A test should pin down that dashed and dotted lines at several angles produce the same sequence of drawSimpleLine endpoints as before. It should cover horizontal, vertical, shallow and steep lines, lines drawn in each direction, and the LINE_NORMAL path.